In the device settings save routine, the watchdog line object is held in a local variable named `wTD`. The name is cryptic and sits badly beside the descriptive names used for the other lines nearby. It should get a readable name so the logic is easier to follow, with no change in behaviour.

The save handler builds one line object per device. The watchdog one is built from `watchDogModel`, `watchDogPort` and related fields and stored in `wTD`. That local is then used twice: once to check its `Model` against `WatchDogModel.noWatchDog`, and once when passing it to `bind.AddDeviceLine`. The abbreviation says nothing about what the object is, and the coin line nearby is built with a clearer name. Renaming it to `watchDogLine` makes the intent obvious and matches the type `WatchDogLine`.

This is a purely local rename inside one method. Only the declaration and its two uses need updating, and nothing outside the method can see the name. The type, initialiser values, the validation of `watchDogPort.Text` and `watchDogPortSettings`, and the `bind.WatchDog` handling stay as they are. A successful build is the real check. Any existing save-path tests should still pass unchanged, since the behaviour is identical.